Three problems show up when paging through the virtual magazine. When I move to a page that has no areas file, the clickable areas of the page I just left stay live, so hovering where they were still pops up a preview. When the magazine opens on a page at or past the demo prompt threshold, the buy box appears but that page's areas still react to hover and click. And in book 2, pages 58 and 72 never show their special documentary buttons the way page 12 does in book 1. Each of these exposes content or actions that don't belong to the current page.

In `BookManager.PageChanged`, the first thing that happens is the demo check. If the game isn't owned and `revista.CurrentPageNumber` is at least `maxPageToDisplayInDemo - 2`, the buy prompt opens, and the page areas are meant to stay locked until it closes. After that the game, worksheet and documentary buttons are updated. `LoadPageAreas` runs only at the very end. So the lock is applied to the previous page's areas, and then `LoadPageAreas` builds fresh areas for the new page. Those new areas probably start out unlocked, which would explain why hovering b1 on page 18 with a limit of 20 shows a preview under the buy box. Calling `LoadPageAreas` at the top of `PageChanged`, before the prompt check, lets the lock land on the areas that actually belong to the page. The buttons don't depend on the areas, so moving the call earlier costs nothing.

The stale-areas bug comes from `LoadPageMetadata`. When there is no areas file it returns null and leaves the existing areas alone, so the previous page's `ClickablePageArea` objects stay in place and keep responding. I could clear them in `BookManager` when the result is null, but the area manager owns those objects and knows how to rebuild them. The simplest fix is for it to call `CreatePageAreas` with an empty `VirtualRevistAreas` before returning null. Every caller then gets a clean page. `BookManager` can keep its null branch as it is. Its comment should say that the array it still holds now refers to areas the manager has already removed, and the doc comment on `LoadPageMetadata` should say the previous areas are cleared.

For book 2, the special-case block is gated on `bookIndex == 1`, so book 2 never reaches it. I'll widen the outer condition to also accept pages 58 and 72. Inside, the check becomes `bookIndex != 1 || CurrentPageNumber == specialCasePageIndex`. Book 1 behaves exactly as before, because its inner test is unchanged. On pages 58 and 72 of a book other than 1, all `specialCaseDocumentaryButtons` are activated and the plain `documentaryButton` stays hidden. One thing to keep in mind: this keys only on page numbers and on "not book 1", so a third book would get the same treatment on those pages. That is fine if there are only two books, which is probably the case here.

Edge cases I want covered: a page with no areas file must expose none of the previous page's areas. The demo prompt must lock the areas when the magazine first opens on a page, not only when the user navigates to it. The same fix covers both paths, since `PageChanged` handles both.

The test scaffolding needs a settable `bookIndex` and a settable list of page starts, an areas file for page 18 with a single area b1, and two real special buttons instead of an empty array. The first test opens on page 10, records the screen position of a2, moves to page 12, hovers that spot and expects the preview frame to stay hidden. The second sets `lastSavedPage` to 18 with a demo limit of 20, hovers b1, and expects the buy box to be active and the preview to be hidden. The third uses book 2 with pages 56 and 58: it expects cap58doc1 to be found and Doc not to be found, then clicks cap58doc2 and expects the VideoPlayer scene with `cap58doc2.mp4` as the movie name.